When the block type changer finishes and tries to put blocks back to their original types, it assumes it has a recorded original type for every block it looks at. If one block was never recorded, for example because it was already concrete before the changer fired, restoring throws. The other blocks then stay stuck in the changed type, and an exception lands in the log. Restoring should skip blocks it has no record for, and still restore every block it does have a record for.

The restore path has three branches: all pooled blocks from LevelControl.s_blocksPool, the children of m_targetBlocksParent, or the single m_targetBlock. Each branch compares the block's current type with the value stored in m_initialBlockTypes for that block. The stored value is cast straight to BlockControl.blockTypesEnum. A comment says every pooled block must have an entry from InitAction, and that the cast fails for a block that was never recorded. The lookup never checks that the key exists, so one missing entry throws. That stops the loop and leaves every later block unrestored. Which blocks InitAction leaves unrecorded still needs a look. Probably it skips blocks already at the target type, and pooled blocks created after InitAction ran would also be missing.

I could make InitAction record every block, but that does not cover blocks that join the pool or the parent later. So I am putting the check at the point of use. Each branch first asks m_initialBlockTypes.ContainsKey for the block and only then reads and casts the entry. Blocks without an entry keep their current type, which matches "only restore what we changed". In the pooled and parent branches, p_count only increases for blocks that are actually restored, so the 0.025f stagger between restores does not leave gaps for skipped blocks. The single-target branch already checks m_targetBlock for null and gets the same ContainsKey guard before its cast. I am also replacing the old comment, since the requirement it states no longer holds.

A test should load a level with the changer, set one changer block to concrete before the trigger, and fire it. Then it should check three things: the other block turns concrete and later returns to destroyable, the pre-set block stays concrete, and the log contains no exception.